Clean up the compiler and analyzer noise in the desktop app. Several places spell out fully qualified type names where the short name already resolves. There are also a few nullability or unused-variable warnings. The build output should be quieter and the code easier to read, with no change in behaviour.

In HistoryWindow, the field for application summaries is typed with the full namespace path, ValriRel.History.ResumenAplicacion. The permission-query delegate is declared as Func<System.Threading.Tasks.Task<FirewallListing>>, both as a field and as a constructor parameter. Meanwhile _solicitarHistorial in the same class already uses a bare Task. So Task and, probably, the History namespace are already imported. The long names are just redundant and draw simplification suggestions. I'll shorten them to ResumenAplicacion and Func<Task<FirewallListing>>. If Task or ResumenAplicacion turned out to be ambiguous, the compiler would say so, so a clean build confirms the change.

The same sweep touches App's VerificarGestosIcono return type. It also touches FirewallActions.Read, which already checks for a null client. Its parameter becomes TrafficHistoryClient? so that HistoryWindow's nullable _client can be passed without a warning. The unused token-information length becomes a discard. No behaviour changes, so no new test is needed. Existing history-window and firewall tests should still pass unchanged.